The more hint is always viewable, so the lock screen meant to steer players toward installing the companion app never appears. The more hint should stay locked behind the app-install prompt until the companion app is installed, and then show normally.

Right now the check that decides whether the more hint can be viewed always passes. Because of that, tapping the more-hint button always shows the hint text, and the lock view with the app button is never reached. The start test even admits this: it sends OnClick straight to the hidden lock button instead of tapping it. The gate probably needs to ask the plugin whether the companion package, com.MIVATRA.wadBillsWar, is installed, rather than returning true unconditionally.

To make this testable, the plugin stub's installed-package list has to be reset to empty in the shared test setup, so each test starts with the app missing. In the game test I want to check that tapping more hint with no app installed shows more_hint_lock_button_app and no more_hint_text. After going back and installing the package, the same tap should show more_hint_1 with the lock gone. The start test can then tap the lock button directly. I'll also have the blink-loop test run until both the reopen and the lip close are seen.